In the chat message item, the local variable holding the gender icon's sprite path is called `path1`. The name says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change to which icon appears.

In UIChatMessageItem, after the content text is set, the code reads `message.Sex`. A value of 0 picks "Images/Menu/female" and any other value picks "Images/Menu/male". The chosen path goes into a local named `path1`, which is then passed to `ResourcesUitls.GetInstance().LoadSprite` to set `sexImage.overrideSprite`. The generic name forces a reader to trace the branches to learn what the string is. I'm renaming it to `sexPath`, which ties it to `sex` and `sexImage` next to it. I'm leaving the branching, the paths and the comment as they are, so this stays a pure rename.

The same kind of cleanup is going into a few other UI scripts at the same time: `image2`, `payers`, `Soundplay` and `headConvert` get names that describe their contents. Because this is a rename of a local variable, nothing outside the method depends on it. No behavioural test is needed beyond confirming that the project compiles and that both the female and male icons still load for sex 0 and for non-zero values.